When a fan calibration run fails partway through, fans can be left running at calibration duty rather than returning to their stored Smart or Manuel setting. The dialog also reports the failed sweep the same way as a successful one. When one fan's live profile cannot be built, the later profiles shift position and can be applied to the wrong fan headers. Reopening the dialog also does not set things up again cleanly. Fans should always be restored, failures should be reported as cancelled, profiles should match the correct fan, and each opening should start fresh.

Right now the dialog subscribes to Dispatcher.ShutdownStarted once, in the constructor, and it relies on that event for final cleanup. RunWorkerCompleted clears m_backgroundWorker, disables the cancel button and calls ForceCloseDialog. It ignores e.Error, so IsCancel is true only when the user pressed Cancel. In PerformLongRunningOperationEx2, the finally block restores each fan's stored profile only when bIsException is false. Any exception during the sweep therefore leaves every fan at whatever duty the sweep last set. The later finally that walks oSmartFanMultiCurveConfigs has a similar gap. If the throw happens before that list is filled in the try block, the loop has nothing to restore from, and probably throws on a null list.

Restoration is the main problem. Rethrowing is still correct, because the worker needs the error. But giving the fans back their curve matters more than skipping that work after a failure. In the sweep's finally I drop the bIsException guard so the restore loop always runs. The comment and the summary need to say this. For the other finally, I read the stored profiles from m_fanConfigProfileManager when the copies were never taken. That is the same source the try block would have used, so the restore loop can run either way.

Next is how failure is reported. The Completed notification carries IsCancel. Setting IsCancel to true when e.Error is non-null makes a failed sweep look like a cancellation to the caller, which is the honest result: no calibration was accepted. I set it before ForceCloseDialog so the close sees the right value.

Lifetime comes next. A handler that is subscribed only in the constructor fires only at application shutdown. Resources held by the managers stay alive between runs, and a dialog loaded again never re-initialises them. I move setup into the Loaded handler: call InitObjects, then remove and re-add the ShutdownStarted handler so repeated loads never stack subscriptions. When the worker completes, I unsubscribe, run Dispatcher_ShutdownStarted directly to do the same cleanup now, and null m_fanConfigProfileManager, m_autoFanStopManager and m_highAmperageFanHeaderManager. Unsubscribing first stops that cleanup from running a second time at shutdown. I still need to check that InitObjects builds all three managers again, so that a second Loaded works on a fresh set.

Last is the index problem. RetrieveCustomProfilesFromSIO skips fans whose generated profile is null, so list position stops matching fan index. The consumer loop then uses iIndex as if it were the fan index. I considered looking up each profile by fan index instead, but keeping the list aligned is simpler. When a profile is null I add a null entry, and the consumer skips null entries with continue. Since the list now always holds an entry per fan, the result can no longer be Count greater than zero. It becomes whether any entry is non-null, so an all-null list still counts as failure. I should also search for other callers of this list that may assume it holds no nulls.

Tests should pin down several things. An exception thrown mid-sweep in PerformLongRunningOperationEx2 should still lead to each Smart or Manuel fan being restored, and the exception should still reach the worker. A throw before oSmartFanMultiCurveConfigs is filled should restore from the stored profiles. A completed worker with an error should report IsCancel true. If the second of three fans yields no profile, the third profile should still be applied to the third fan. Loading the dialog twice should leave exactly one ShutdownStarted subscription, and none once the worker has completed.